With a 32-byte key, the AES wrapper currently sets its block size to 256 bits. That makes it run 256-bit-block Rijndael rather than AES, so its output does not match what cards and other AES implementations produce. AES always uses a 128-bit block, whatever the key length, and the wrapper should do the same.

Two places in this AES class derive the block size from the key. The transform factory, for 16- or 32-byte keys, sets BlockSizeValue = rgbKey.Length * 8. The Key setter does the same with _key.Length*8. Both then copy that value into FeedbackSizeValue, and the factory hands it to RijndaelManagedTransform. A 16-byte key happens to give 128, which is correct. A 32-byte key gives a 256-bit block, which is no longer AES, and the feedback size follows it. The key size and the block size are separate parameters, and AES fixes the block at 128 bits.

I'll set the block size to 128 in both places and keep the feedback size tied to it. I'm not validating the key length in the setter: the factory's switch still rejects lengths other than 16 and 32. I also need to check whether any callers or IV handling assume 32-byte blocks with 32-byte keys, since the IV length now has to be 16. A test should encrypt with a 256-bit key and compare the result against a standard AES-256 test vector. It should also confirm that the output comes in 16-byte blocks.